In SpawnerLittlePlanet, several field and local names say something other than what they hold. A field typed Renderer is called planetMaterial, even though the code assigns its .material property. The counter that decides which spawns in a cycle use the z = 0 ring is just called aux. Anyone reading the wave-change switch or the spawn-position logic has to stop and work out what each name means. The names should describe what they hold, and behaviour must stay exactly the same. Similar misnamings in the enemy and grid spawner scripts should be tidied up in the same pass.

The component looks up the FauxGravityAttractor twice in its setup. It keeps the Transform in fauxGravityAttractor and the Renderer in planetMaterial. On each new wave, a switch over the wave index sets the planet's localScale and then sets planetMaterial.material to currentWave.materialPlanet. The name planetMaterial makes that line read as "material of the material", and it hides the fact that assigning .material on a Renderer gives the renderer a new material. The thing held is a Renderer, so I rename it planetRenderer.

In the spawn coroutine, a local int called aux starts at 0 after the first WaitForSeconds. Outside Level5 it goes up by one on each spawn. While it is below 3, the position uses zP = 0 with yP drawn from ±0.7 radius. When it reaches 3 it resets to 0, and the position uses random x and y with z solved onto the sphere. The name gives no clue that it counts position within a three-spawn cycle, even though the comment beside it explains the pattern. I rename it spawnsInCycle so the condition spawnsInCycle < 3 reads plainly against that comment.

This is a pure rename, so the increment, the < 3 comparison, the reset in the else branch and the five identical switch cases all stay as they are. I considered folding those duplicate cases into one, since the code clearly invites it. I leave that for a separate change so that this one has no effect on behaviour and is easy to review. Both names are private, a field and a local, so nothing outside this class can reference them. There is no serialization risk either, because the field is private and not marked as serialized.

The same naming problem appears in Enemy, where skinMaterial is a Renderer taken from the first child. It is used to set the material and to flash the colour during an attack. I rename it skinRenderer and update the comment above it to match. In Spawner, the misspelled local explosionTileArae becomes explosionTileArea. The word "material" in the comment beside the skin assignment in Enemy still fits, because that line does assign a material. I should still search the project for any other uses of the old names. Reflection or string lookups could hold them, though that is unlikely for private members.

No test needs new assertions, because behaviour is unchanged. What matters is that the project compiles and that a quick play-through shows the same results. The planet should still rescale and change material on each wave. Outside Level5, two of every three spawns should still land on the z = 0 ring. Enemies should still flash red during an attack and return to their earlier colour afterward.